Closing the progress dialog is unreliable. CloseProgressFrom kills the dialog's thread instead of closing the dialog, so under Mono the "processing" window can stay on screen, and aborting the thread while it paints can break WinForms. Also, when a child control inside a form is passed in, the "(已完成！)" completion text does not land in that form's status bar. The dialog should close cleanly, its thread should end, and the completion message should show in the status bar of the form that holds the control.

Today ShowProgressFrom starts a thread that builds a ProcessingForm and calls ShowDialog on it, and CloseProgressFrom just calls Abort on that thread and sets the field to null. Nothing ever closes the dialog. Windows tears down an ended thread's windows, but Mono does not, so the dialog stays open, and an abort that arrives mid-paint can corrupt Mono's WinForms state. I want a normal close. To do that I need the form itself, so I'll store it in a static m_frmProgress that the thread sets as soon as it constructs the dialog.

CloseProgressFrom can run before the other thread has built the form or created its handle. So I'll spin for up to 5000 ms until m_frmProgress exists and IsHandleCreated is true, then Invoke its Close on the dialog's own thread. That ends ShowDialog and lets the thread return. I'll Join for up to 5000 ms and keep Abort only as a fallback if the thread is still alive, then clear both fields. If the handle never appears, the Invoke is skipped and the fallback still runs.

The status-bar branch already works out an owner, oOwner, from the passed control or from MainForm when ctrlForm is null, but it then hands the raw ctrlForm to SetOperateInfo. For a child control that probably misses the form's status bar. Passing oOwner fixes that. The test should show a real form that holds a StatusBar and a child Button, open the dialog, call CloseProgressFrom with the child, and check three things: no ProcessingForm stays open, the form is still enabled, and the bar reads "导入(已完成！)". With that, the old reflection on the thread field and the manual Mono cleanup are no longer needed.